When a loaded page has a different size, the page-size-changed notification goes out before the canvas takes on the new width and height. Listeners therefore read the old size. They should see the new dimensions when the notification arrives, so they can lay out correctly.

In ApplyCanvasProperties I compare Width and Height against page.Width and page.Height. If either differs, I call FirePageSizeChangedEvent right away and only assign the new values afterwards. The comment even admits that listeners see the old size. Any handler that reads Width or Height to resize scrollbars or rulers ends up one page behind.

I can't just move the comparison below the assignments, because by then it always sees equal values and the event never fires. So I record the comparison result in a local boolean first, assign Width and Height, and then fire the event if the flag is set. I also fix the comment. The grid, colour and background setters still run after the event, so a handler reading those probably still gets the previous page's values. That needs a look. A test should load a page with a new size and assert that the handler sees the new Width and Height. It should also check that loading a page of the same size raises no event.